Several small methods on RoyalCustomProperty, namely ToXML, the JSON deserialization method and the deep-copy method, assign their result to a local variable only to return it on the next line. Tidy these so they return directly, with no change in behaviour, to make the class easier to read.

Today ToXML stores the result of RoyalCustomProperty.Serialize(this) in a local named xml and then returns it. The JSON read path runs serializer.ReadObject(memoryStream), stores the result cast with "as" in customProperty, and returns that. The copy method stores FromXML(this.ToXML()) in an object named value and returns it. None of these locals is read anywhere else, so they only add noise. I will return each expression directly. I considered going further, for example changing the "as" cast into a hard cast or tightening the copy method's object return type, but either would change behaviour or the public surface, so I am leaving both alone.

Semantics stay the same. The JSON path still yields null when the root object is the wrong type, which the nearby comment describes, and memoryStream is still disposed by the surrounding using once the method returns. Round-trip tests should cover this: serialize then deserialize, and confirm that a deep copy keeps nested lists and does not keep InternalID. They should pass unchanged. If a null-on-wrong-type case for the JSON reader is not already covered, that is worth a test.